The UI tests for Personal > Legajos only cover creating and deleting an employee record. Two everyday flows have no coverage. One is sending an employee who has a leaving date to the historical file, which sets the DDJJ leaving month and marks the record inactive. The other is promoting an employee to a new category and then rectifying that category. Both change several tables at once, so a regression could corrupt personnel history unnoticed. I want tests that drive these flows through the real form, its menus and its dialogs the way a user would, and then check the resulting database state.

Today the test class builds a legajo through AltaLegajo. That helper clicks Nuevo on frmPersonalLegajos, fills the personal and SICOSS fields and the ingreso date, and picks a category by clicking cmdBuscarCategoria. It answers the two search dialogs in an inline lambda: frmBuscarCategoria1 gets code 50 and cmdBuscar, and frmBuscarCategoria2 gets cmdAceptar. The only test so far removes a legajo again with cmdBorrar. Nothing covers cmdDesactivar or the category menu items.

Sending someone to the historical file probably needs a leaving date on the record. So AltaLegajo needs a way to set txtEgreso. I'll add an optional egreso parameter that defaults to Nothing and only writes the field when it is given. That keeps the existing test unchanged. The other route would be to set the field after AltaLegajo returns, but then the record would need to be saved a second time, and the test would be exercising an edit rather than the alta a user actually does.

The category search dialogs now come up in three places: the alta, the promotion and the rectification. I'll pull the inline lambda out into a BuscarCategoria(d, codigo) function. It returns True when d is one of the two search dialogs and it has answered it, and False otherwise. This matters because the promotion and rectification windows are themselves dialogs passed to the same callback. The callback has to tell apart "this is the search dialog, answer it and return" from "this is the promotion form, fill it in and click cmdGrabar". Returning a Boolean lets each callback start with a single guard. The alternative is repeating the type-name checks in every lambda, which I'd rather avoid.

For the historical test, I create legajo 5002 with egreso 30/06/2032. I click cmdDesactivar, answer the month dialog with 2032/06 and cmdAceptar, and answer a Yes confirmation. Then I assert that the message contains "enviado al Hist", that LEGAJOS shows ACTIVO False and MES_BAJA_DDJJ 2032/06, that there is exactly one vigente row in LEGAJOS_EGRESOS, and that no LEGAJOS_GRUPOS rows remain. I'm assuming the order of the Yes prompt and the dialog from how Programa.Ejecutar takes its responses. That still needs checking against the form. The menu item name PromicionCategoriaToolStripMenuItem is spelled as the form declares it, oddly, and I have to use that exact name.

For promotion, legajo 5003 starts on category 50 and is promoted to 51 with fecha 01/07/2032 and resolution RES 7. The form's txtCodigo_categoria should then read 51. LEGAJOS_CATEGORIAS should hold register 1 with code 50, no longer vigente, and register 2 with code 51, vigente. Rectifying back to 50 with RES 7 BIS should overwrite register 2 in place, not append a third row. So the history must read 1:50:False|2:50:True, and LEGAJOS must carry 50 and RES 7 BIS. That distinction between promotion, which appends a row, and rectification, which replaces the current row, is the main thing the test pins down.

Edge cases: the rows are joined as strings, so the provider has to render booleans as True/False. The ORDER BY REGISTRO keeps the joined history deterministic. The new legajo numbers are distinct so the tests don't collide, even though an earlier one deletes its own row. Category 51 has to exist in the fixture data, which I still need to confirm.